When the client initializes a controller from a profile, the controller may present a CA certificate for the first time. The client checks it against the profile's fingerprint and then discards it, so the CA is never remembered for that controller's host. The client should store that newly presented CA for the host. Later connections, suspending and resuming sessions, and switching or failing over between profiles then work with the right CA.

SessionLogicFactory calls apis.LoginApi.InitializeController in two places: once inside a try/catch and once where it returns the identity provider. Both pass profile.ControllerUrl, profile.CaFingerprint and profile.ProviderName. Both throw away the second out value, which is the new certificate that was checked against the fingerprint. Because nothing persists it, the client keeps no CA for that controller host. Multi-controller cases such as switching profiles and group fallback probably depend on that stored CA.

I'll pull both call sites into one private helper. It takes the ControllerLoginApi and the Profile, returns the identity provider, and when newCertificate is non-empty it calls appConfiguration.SecureStorage.StoreCaCertificate keyed by profile.ControllerUrl.Url.Host. Fixing this in one place keeps the two paths from drifting apart. The store is keyed by host, so two controllers on the same host would overwrite each other's CA. The tests therefore point the second collective at "localhost" instead of "127.0.0.1". The tests should confirm that switching back to the first profile resumes its session, and that a group fails over to its fallback and later reconnects.